The supplier payables ledger form still calls the old helpers for its date range, grid headers and totals, supplier and record lookups, permission check and voiding. The rest of the project is dropping those helpers, so this form should use the same shared calls as the other screens. Voiding also has a gap. A payment record whose 性质 is neither "原单据" nor "本单据" is reported as voided although nothing happens to it. Every payment should really be voided: an opening-balance payment as an opening balance, and any other payment as a payment against tickets.

Today the form's load sets the range control's `Date1`/`Date2` to one month ago and now. It then marks spanned headers with `设置固定列` for columns 3–4 ("日期") and 9 ("余额"). `RefreshAll` gets the supplier with a cast from `g_Supplier.GetGModelObject1` and returns early on null. It builds a `YingSF_rec` query from `Date1`/`Date2` formatted yyyy-MM-dd and runs it through a throwaway `db_YingSF_rec().PassSQlGetDataSet`. For each row it asks `GetClearCount` and `GetClearBillNo` to fill 清偿情况, and at the end it sums four columns with `获取单元格元素counts_count`. The void path loads the record with a cast from `db_YingSF_rec.GetModelObject1`. It then checks the right through `RightHelper.HasRight(RightHelper.CurrentUser, ...)`, asks the record's own `CheckInvalidate`, and branches on `性质`.

I need to change two things. The first is consistency. The other query and ledger forms are moving to typed `biz_*.Query_oByID` lookups, `biz_Right.os_NowOperatorRights.HaveRight`, `Frame.Database.base_db.dbFunction.GetDataSet`, and `_BeginDate`/`_EndDate` on the range control. This form should speak the same vocabulary. The second is the void rule. With the `性质` branch, any other value leaves `errInfo` empty and the flow carries on as a success, so the user is told the record was voided when nothing was touched. I'd rather decide by `来源`: "期初" goes to the opening-balance void, and everything else goes to the ticket-payment void. Both of those, and the pre-void check, now live in the shared `Parameters.CaiWu.付款记录` logic instead of on the record object, so every form applies one rule.

I'm keeping the typed lookups instead of another cast helper. `Query_oByID` already returns `o_Supplier` or `o_YingSF_rec`, so the null checks stay exactly where they are. The unknown-supplier early return is unchanged, and so is a missing record returning false with no message. The ordering also stays: look up the record first, then check the right "财务"/"作废往来记录", then run the record checks, then ask for confirmation. The SQL text, its date format, the header spans and the column names passed to the sum calls all stay the same. Only the members providing them change.

Edge cases need care. With the new branch, a record whose `来源` is empty or something unexpected takes the ticket-payment path. That is intended, but I still need to look at whether `KillRecord_付款_应收应付` behaves sensibly for such rows instead of failing halfway. `errInfo.Trim() != ""` still means failure. The clearing text keeps its three cases: a count of 0 leaves the loaded value, 1 shows "已清偿：" plus the bill number, and more shows only the count. That only holds if `Select_Detail数目` and `Select_In票号By付款记录ID` return the same things the old count and bill-number calls did. I'll compare them before relying on it.

Other parts move together with this form. The receivables void form, the loss/overflow query and the goods history form are switching to the same right and lookup calls. I should probably also check that nothing else still calls the record-level void methods or `CheckInvalidate` once the shared logic owns that rule.

A test should cover the following. The default range is one month back through today. The query uses the begin and end dates in yyyy-MM-dd. An unknown supplier leaves the grid untouched. The totals line reads "金额合计：…" with the four sums. Voiding without the right shows "你没有作废往来记录的权限" and returns false. A non-empty pre-void message blocks the void. A "期初" record reaches the opening-balance void, and a record with any other `来源`, including a value the old `性质` branch skipped, reaches the ticket-payment void instead of silently succeeding.